When a number-series fetch or save fails at save time, the retry loops around it keep going with no limit. A lasting failure hangs the save forever. Each loop should retry once and then let the second failure surface to the caller.

Today the save path in this master-data class commits the debitor number reserved at load with NumberSeriesDatabaseHelper.GetNumberSeries. It sits in a loop whose catch only sets retry = true, and a second loop has the same catch. The first attempt is worth repeating, because a second call to the helper can probably succeed. But if the error keeps recurring (for example a constraint on the save, or the database being unreachable), the loop never ends and the UI hangs. Since retry is already false on the first pass and true after it, I can use it as the guard. In each catch, if retry is already true, I rethrow. Otherwise I set it and try again. I rethrow with a bare throw so the stack trace is kept, and I don't add a separate counter.

The same unbounded pattern exists in the payment save code and in the user-account dialog. I should change them consistently. In the dialog, tryAgain is reset inside the try, so there I need a separate retried flag. I'll also update the comments. Tests should cover three cases: a single transient failure still succeeds, a failure that persists throws after exactly two attempts, and the success path is unchanged.